The level command holds the same storey data in two types. The heights typed at the prompts go into one type, and the lines built from them come back as the other. So name, level height and ceiling height are copied between two nearly identical shapes, and they can drift apart. I want the storey model that the command already returns used from the prompts through to labelling. Prompting, cancelling and the lines and labels drawn should behave exactly as they do now.

Right now GetLevelHeights prompts for two numbers per storey. It fills a LevelInfo array through an object initializer setting LevelHeight, CeilingHeight and Name. CreateLevelAndCeilingLines takes that LevelInfo array and still returns a List<TelraVikLevel>. CreateLevelLabel also takes a LevelInfo and reads level.Name for the label text. So the same storey lives in an input type and an output type, and the lines method has to translate from one to the other.

My plan is to make TelraVikLevel the only type the command passes around. GetLevelHeights will return a TelraVikLevel array, built through a constructor taking the name, the level height and the ceiling height in that order. That order must match the prompts: gnLevel first, gnCeiling second. CreateLevelAndCeilingLines and CreateLevelLabel then take TelraVikLevel. The other choice, returning LevelInfo everywhere, would leave the output type duplicated, and the lines method already commits to TelraVikLevel.

I still need to check several things. TelraVikLevel must have that constructor and a Name property. The body of CreateLevelAndCeilingLines reads LevelHeight and CeilingHeight, so it needs TelraVikLevel to expose those names or it needs adjusting. LevelInfo may have other users, so I should check before deleting it. Cancel handling stays as it is: a cancel at any prompt still returns false, null and Result.Cancel. A test should confirm that entered values land in the right fields, so level and ceiling heights are not swapped. It should also confirm that label text still reads Name_type with two decimals.